When a battle starts, the battle HUD does not come up properly: the hand, draw-pile count and room hint are missing or stale, and another screen hides itself at startup when it should not. The HUD should show the hand and piles and be playable.

This screen's Start deactivates its own gameObject and _aimArrow, with a comment saying both stay hidden until ShowAimLineMode activates the screen. That hide-until-aim-mode behaviour belongs to the battle HUD, which owns the aim line, its nodes and ShowAimLineMode. Here it only hides this screen on its first frame, so I am moving that Start into the battle HUD class rather than adding a second hiding step. I still need to check whether _aimArrow is used anywhere else in this file once Start is gone.

The HUD has other faults to fix at the same time. Its card and aim-line lists are never initialised. Update never refreshes the counters or the room hint. The mana pulse calls DOScale with 987f over 1936f. New or reused card clones are set inactive when they should be set active. A scene test should start a new game into the first room. It should check that the HUD is active, that the shown cards match the hand count, and that the deck count text matches the draw pile. It should also check that a card is refused when action points are short, that a dropped skill card kills a goblin, and that ending the turn makes it turn 2 with no logged errors.